The creditor registry XML export still includes claims from queues 11–15 and 100 whenever the creditor already appeared through an earlier row in another queue. Only the creditor's first row is filtered. Those queues should be left out for every row of every creditor. Separately, a payment's register entry gets a basis taken from its code even when that column is null. In that case the basis should be empty.

In the registry loop, the queue check (11 to 15 inclusive, or 100) only runs inside the branch where `creditorsDictionary` does not yet contain `registryRow.CreditorId`. So the filter applies only to a creditor's first row. Once that creditor is in the dictionary, later rows from the excluded queues pass through and get exported. The comment even says this outright, but it is not what the export should do. I'll move the check ahead of the dictionary lookup so every row is tested, and drop the comment that describes the old behaviour. A creditor whose only rows sit in excluded queues is then never added, which matches the existing intent. A creditor with mixed rows keeps only the rows from allowed queues. The contact-lookup path is untouched, so a creditor with no contact is still retried on each row, as its comment says.

For payment history, `Внесено.Основание` reads `payment.Code` unconditionally. The typed-row accessor probably throws or returns junk when the column is DB-null. I'll guard it with `payment.IsColDNull()` and set null in that case. The `IsColDNull` name is unclear, so I need to confirm it is the null check for the Code column. Tests should cover two things: a creditor whose first row is in queue 1 and whose later row is in queue 12 or 100 produces no entry for the later row, and a payment with a null code gives an empty basis.